The labels view's fill logic needs the workspace, the help service and its events passed in again on every fill. This differs from how the changesets view is being reworked, where those stay fixed for the view's lifetime and the fill call only carries what changes per refresh. Callers have to thread the same values through each refresh, and the argument order doesn't match the sibling views. I want the labels view to hold its workspace and help context from construction and to expose the same entry points as the changesets view, so both are driven the same way.

Today FillLabelsView is built with only the query text source, the filter text source and the content-view switcher. Its FillView takes the table, the WorkspaceInfo, the labels to select, the progress controls, GuiHelp, GuiHelpEvents, and the help, filters and query panels. The workspace and the help pieces don't change between refreshes of one labels view, so passing them every time is just repetition. It also leaves the parameter order different from the changesets counterpart, which now gets wkInfo, guiHelp and guiHelpEvents in its constructor and keeps them in readonly fields.

I'll do the same here. The constructor takes WorkspaceInfo, GuiHelp and GuiHelpEvents first and stores them in mWkInfo, mGuiHelp and mGuiHelpEvents. FillView drops those three parameters and ends with the labels to select, matching the changesets ordering. At the top of FillView I'll copy the fields into locals named wkInfo, guiHelp and guiHelpEvents, so the existing body stays untouched. That includes the reset-filters check that runs before the IsUpdating guard. Rewriting every use inside the body would be more churn for no gain. I'll also add InitializeFiltersAndFillView, which for labels just forwards to FillView. The changesets view has that entry point with extra hidden-changeset and date-filter arguments. Labels have none of those, so there are no optional parameters, and FillView keeps its void return rather than taking on the changesets view's bool. The BrowseRepository using looks unneeded, so I'll drop it if nothing else in the file still uses it.

Whoever constructs FillLabelsView and calls FillView, probably the labels view itself, has to change too. It must pass the workspace and help objects at construction and use the new argument order. I still need to check that no other caller of FillView exists.

A test should construct the fill helper with a known workspace and confirm a fill uses that workspace and help objects. It should also confirm that declining the reset-filters dialog still leaves filters and view unchanged. Finally, InitializeFiltersAndFillView should behave exactly like FillView, including being skipped while an update is running.